The service builds its config file paths with Windows backslashes, such as "conf\gt_service_main.cfg". On a non-Windows host, or under a test run that sets the working directory, the main and per-machine config files are not found. The config should load from the conf folder on any platform so the service and its new tests both work.

GTServiceConfig puts together the main path "conf\\gt_service_main.cfg" in two places: the CfgFile constant and the base constructor argument. It builds the per-machine override path "conf\\gt_service_{ComputerName}.cfg" the same way. On Linux, Path.GetFullPath treats the backslash as an ordinary filename character and not as a separator. So File.Exists fails, and ConfRight is probably never set properly. The fix is to write the paths with forward slashes, which .NET accepts on Windows as well. I could use Path.Combine instead, but the class already works with one literal relative string in each place, so a slash is the smaller edit with the same result. The per-machine config deletion elsewhere uses @"conf\gt_service_" and needs the same fix. Shared.Const.GTConsts is being renamed to GTAppConsts, so the using static line here must follow. The sibling config class needs the same update, and the FileWatcher usings of quamebex.Shared.Utils must become Shared.Utils.

A test should write conf/gt_service_main.cfg and a machine file named after ComputerName under a temp working directory. It should then check that ConfRight is true and that the override value wins, for example service.sync.interval.